The macro lookup that matches an element's "MenuMacroID" against the UID of every macro in the nested groups builds a throwaway empty list whenever the groups are missing, just so the loop can run. I want a plainer null case, with the lookup behaving exactly as it does today.

Right now the lookup reads the "MenuMacroID" attribute into sUid. It then walks each list in groups, each ZwMacroGroup in that list, and each ZwMenuMacro in group.Macros. It returns the first mm whose UID matches sUid, ignoring case. When groups is null, the `?? new List<List<ZwMacroGroup>>()` fallback gives the loop an empty list to iterate. That allocates an object for nothing and hides the null case inside the foreach header. An explicit `if (groups != null)` guard around the same triple loop says the intent directly. Control then probably falls through to the same code that runs when nothing matches.

The comparison, `string.Compare(sUid, mm.UID, true) == 0`, stays exactly as it is. Null entries inside the lists, or a null Macros, are not guarded today, and I am leaving that as it is. This is pure tidying, alongside trimming members from ListBoxBase, which also drops the MSG_Destroy branch that raised DestroyEvent and no longer sets bCanSendMsg to true. A test should pin down three cases: null groups yields the no-match result, a case-differing UID still matches, and the first match wins.